Several source files, including this controller, carry `using` directives for namespaces they no longer need, and some likely point at namespaces that may no longer exist. The directive lists should be trimmed to what each file uses, so the files are easier to read and the build stays clean.

This controller imports `DalnoVia.Models.Telefoni`, `DalnoVia.Models.Entities_AuthApi` and `DalnoVia.Models.Interfaces` at the top. As far as I can tell, nothing in the class resolves a type through them. The same kind of leftover shows up across the DbContext files, which import entity namespaces such as `DalnoVia.Models.Obvovik`, `DalnoVia.Models.Valrano` and `DalnoVia.Models.Zalvonor`. The other controllers have them too, with `ApiPolo.*` and `api_POLO.Helpers` imports. One context's entity type is changing from `Rappmast` to `Rapportino`, so those model namespaces are probably being reorganised. That makes stale imports either dead weight or possible compile errors.

My plan is only to delete directives. I won't add aliases or global usings. I'll keep the `using static ... BELRITRO_IMPIANTIDbContext` directive and the `Zalvonor_dbcontext` import, because the class may still depend on them. Before I delete anything, I need to check that no type or extension method in this file still comes from the three namespaces. The test is simply that the project builds without errors and the controller's behaviour is unchanged.